The test that checks the main window creates its default contact file builds the file path itself and starts the main window by hand. Other tests will need the same path and the same startup. That setup should live in one shared place, so every test finds the file and opens the window the same way.

Right now MainWindowCreatesTheDefaultContactFileWithItsFolders builds the path itself. It combines CommonApplicationData, "Ewaycom", "WebContact" and "webcontact.mdb", then creates WEBCONTACT.Form1, shows it and pumps the message loop for 500 ms before checking the file and the folder nodes of treeView1. More tests are about to need the same default file and the same shown, loaded main window, and copying this setup into each one invites drift. I am moving it into the Ui helper class: DefaultMdb for the path and StartMain for creating, showing and pumping. This test then uses those two and keeps its assertions on File.Exists and the sorted folder names.

StartMain pumps 300 ms, not 500. That still has to be long enough for the window to load and create the file. If the existence check turns flaky, the shorter wait is the first thing I should look at. The helper file also gains CloseMain and Insert for later tests, but this test does not use them.